The Device class identifies itself under a GarvoTix service and logs a GarvoTix service name in DoMainActionAsync, but this class represents a SmartThings device. It should report the SmartThings service type and name, so callers and logs attribute it correctly and the class builds against the current ServiceNames.

Today Device.ServiceType returns ServiceTypes.GarvoTix, and the DoMainActionAsync log line appends ServiceNames.GarvoTix. The ServiceNames class in this namespace now declares only SmartThings ("smartthings"), Ir, BT, Ble, Wifi and Source, so that reference no longer resolves. The other files are also moving their aliases from the Common namespace to Tizen.TV.GarvaVel.ServiceNames, which fits the same cleanup. This class is the SmartThings-backed device, so I want both places to point at SmartThings. I could define a GarvoTix entry instead, but that would keep a service label that does not match what the class talks to.

ServiceTypes is an enum I can't fully judge from here. I'll check that it has a SmartThings member and whether anything still switches on GarvoTix for these devices, since such filters would stop matching. A test should pin down that a new Device reports ServiceTypes.SmartThings. It should also check that the DoMainActionAsync log names "smartthings".